In the year/month filter of the voucher query, the two local DateTime variables are called v_日期 and v_日期a. Those names read like the a.日期 column and say nothing about which is the start or the end of the month. Rename them so the range bounds are clear, with the generated SQL unchanged.

When v_是否查询年月 is set, the builder makes a DateTime for the first day of v_年/v_月. It adds one month to get the exclusive upper bound. It then appends a.日期>= the first and a.日期< the second, both formatted as yyyy-MM-dd. The logic is right, and a half-open range handles month lengths and December rollover through AddMonths. The trouble is only the naming. v_日期 echoes the column name, and the trailing "a" on v_日期a says nothing about it being the following month. This is easy to confuse with v_开始日期 a few lines below.

I will rename the variables to v_查询年月 and v_查询年月_下月. This keeps the v_ prefix convention and states the role of each bound. I won't restructure the string building or move to parameters, because that goes beyond a readability fix. Both variables are block-local, so nothing else has to change. Any check should confirm that the emitted SQL text is byte-identical for a given year and month, including December.